In the interview UI state code, three places that save a zip code record (one insert and two updates) also create a ZipCodeLookup that is never used afterward. This dead object adds noise and probably triggers unused-variable warnings. The save paths should do only the work they need and behave exactly as they do now.

In each of the three blocks, once City, State and Zip are all non-empty, the code creates a ZipCodeDataProvider, wraps it in a new ZipCodeLookup held in a local named lookup, and then calls InsertZipcodeRecord or UpdateZipcodeRecord directly on the provider. The lookup variable is never read. The fix is simply to drop that construction in all three places and leave the provider call alone. I could instead route the save through the lookup, but nothing here calls it, and adding a layer would change more than cleaning up dead code.

The one real risk is that the ZipCodeLookup constructor has side effects, such as registering with the provider, caching, or changing provider state that the insert or update relies on. I still need to read that constructor before removing it. If it only stores the provider, behaviour stays the same. A test should confirm that inserting and updating a complete zip record still persists it, and that a record with an empty field is still skipped.